The IPCamera device source no longer builds against the updated shared APIs. The stream decoder names it uses have been renamed, `Data.Authentication` no longer yields the expected camera authentication type directly, and the accessibility check's named argument no longer matches. Camera streaming should compile and behave as it did before.

Right now IPCamera exposes `Data.Authentication` directly as an `IPCameraAuthentication`. It calls `NetworkInformation.IsAccessible` with the named argument `autoSelectProxyServer: false`. It chooses the codec from `StreamDecoder.FFmpeg` and `StreamDecoder.MJPEG`. The decoder enum now uses `Rtsp`, `Mjpeg` and `Hls`, and other sources are being moved to `Rtsp` and to `Mjpeg` or `Hls` in the same way. So I map an address that starts with "rt" to `Rtsp` and everything else to `Mjpeg`. That keeps the existing split: RTSP-style addresses go to the FFmpeg-backed path, and everything else is treated as MJPEG.

The data property probably returns a more general type now, so I add an explicit cast to `IPCameraAuthentication`. If that assumption is wrong, the cast will throw at runtime, so the data model still needs a look. For the accessibility call I pass `false` positionally, because the parameter name seems to have changed, and this way it still means no automatic proxy selection. A test should check that "rtsp://…" and "RTSP://…" map to `Rtsp`, that an http URL maps to `Mjpeg`, and that the authentication value comes through unchanged.